The height-offset calculation for characters and the building-name lookup are cluttered with `(int)` casts on values that already hold whole numbers. A single ramp check ends up wrapped in several nested casts, which makes it hard to see the arithmetic and to check it against the comments. The same clutter appears elsewhere in the project, including numbers handed to the translation helpers. I want the redundant casts gone so these formulas read plainly. Game behaviour must not change: the same lift per tile and ramp, and the same building names.

The height routine takes the character at `THumanIndex`, finds its tile by dividing `HumanX` and `HumanY` by 600, and reads `MapTakasa` there. If the code is above zero, it lowers `Wi` by 15 for each full step of 20. It then checks `code % 20` against 1 through 4 and adds a ramp term. That term is built from the position within the tile, `% 600`, divided by `PINCH_SACLE_PADDING`. Codes 1 and 2 count down from 600 on Y and X, and codes 3 and 4 count up. Every read of the coordinates, and every read of the map value except the first, carries an explicit `(int)`, so one condition ends up with three casts. `BillName_` has the same pattern. It casts `BillKentiku[TBill]` before indexing `KentikuMode` and `KentikuName`, and casts `BillClass[TBill]` before passing it to `JClass`.

Nothing here is broken. The problem is readability. The casts hide the arithmetic the comments describe, such as the level-2 example with −30 plus the slope-3 ramp. They also suggest, wrongly, that these values might be fractional. I want to strip casts that do nothing and leave the expressions alone.

The key point is whether each cast really does nothing. Before I remove any of them, I still need to confirm the element types of `HumanX`, `HumanY`, `MapTakasa`, `BillKentiku` and `BillClass`. If they are `int` arrays, as the surrounding code suggests, the result is identical. Integer division by 600 still truncates, `% 600` and `% 20` stay integer operations, and `/ 20` still floors the height level. If any of them were `float` or `double`, dropping the cast would quietly turn `/ 600` into real division. The array indexing would then stop compiling, and the ramp term would gain a fractional part. If any were `long`, indexing would still compile, but `JClass` and the `int` accumulation in `Wi` might not. So the compiler is my first check. A clean build with these casts gone is good evidence that the types already line up.

I considered the opposite approach: caching the tile code in a local and leaving the casts in place. That would also shorten the lines. However, it changes the structure of the function, and it does nothing about the same clutter in the other places. Removing the casts is the narrower edit, and I can apply it the same way across the project. Examples are the `KentikuBillMax[(int)KentikuPointIndex[...]]` lines in the map setup and the `SimGrass((int)(KentikuPointIndex[55]), ...)` calls. Other candidates are the `(long)` wrappers on arguments to `LT` and `YEN`, the `(System.Exception) null` passed to `Log.Info`, and the `(float)` wrappers in the camera decimal adjustment.

Those other sites need more care than the `int` ones. Dropping `(long)` before `LT` or `YEN` only keeps the behaviour if overload resolution still lands on a method that formats the number the same way. `Log.Info(..., null)` must not become ambiguous between overloads. The camera call must still receive the same truncated negative values. For `touchCameraDecimal_.Add`, the `(int)` truncation inside has to stay, and only the outer `(float)` can go.

A test should pin the height offset. Useful cases are a flat tile with code 0 giving 0, a code of 40 giving −30, and each ramp code 1 to 4 checked at a tile edge and at mid-tile. The results should be compared against values computed by hand from the formula. A second test should check that `BillName_` returns the same strings for each `KentikuMode` branch: mode 1, modes 2, 3, 4, 7 and 8, and the fallback.